The receipt-printing code compares order types and invoice statuses against bare numbers: 1 for dine-in, 5 for quick orders, 88 and 89 for refunds. That makes the branches hard to read and easy to get wrong. They should use the named order-type and invoice-status values instead, with printing behaviour unchanged.

In this printing file, the table-number line prints only when `invoice.OrderType == 1`. The quick-order customer block checks `OrderType == 5`. The refund section checks `invoice.Status == 88 || invoice.Status == 89`, and only the comment says what those numbers mean. Named values already exist for these: `Invoice.enumOrderType.DineIn`, `GlobalDictionary.OrderType.QUICK`, and `Data.InvStatus.RefundPartial` and `RefundFull`. I will compare against them cast to int, because `OrderType` and `Status` are int fields.

I'm not changing the fields themselves to enum types, since that would touch every reader and the stored data. The cast only works if each member keeps the old number (DineIn 1, QUICK 5, RefundPartial 88, RefundFull 89), so I need to check those definitions. Order type now points at two different enums, `Invoice.enumOrderType` and `GlobalDictionary.OrderType`, so I should confirm they agree. The same replacement goes into the sibling receipt builder and into the void (99) and return-paid (87) checks in the model. Tests should pin the table line for dine-in, the customer line for quick orders, and the refund line for statuses 88 and 89.